The fixed dependent tasks constraint is hard to read and maintain because its parameters and locals carry meaningless one- or two-letter names. Examples are a schedule called `x`, a dependency list called `xs`, an evaluation context called `r`, and a block also called `r`. The `FixedDependency` constructor takes `a`, `b`, `x`, `r`, so call sites do not say which argument is the first task, second task, duration or minimum slots. The code should use descriptive names that match the concepts, consistent with the rest of the constraint classes. Behaviour, output HTML and ordering checks must stay exactly the same.

Right now the constructor of `FixedDependentTasksConstraint` takes a `Schedule x` and a `List<FixedDependency> xs`. It calls `CacheSlotTimes` and builds `FixedLinks` keyed by the first task's index. When a later entry has the same first task, it copies that entry's `SecondTask`, `Duration` and `MinSlots` onto the existing entry instead of adding a new one. `RenderHtml(r)` writes one line per link saying that the first task "must be followed by" the second "for" the duration in minutes. `CheckOrder(r)` walks a block's assignments. For each active assignment whose task has a link, it looks forward to the next active assignment and fails if that one is the wrong task or shorter than `MinSlots`.

None of this is wrong in behaviour. The problem is purely legibility. `r` means an `EvaluationContext` in one method and a `Block` in the next. `x` is a schedule in two places and a duration in the `FixedDependency` constructor. Names like `ds`, `ic`, `ak`, `e`, `n` and `j` force the reader to trace types to understand the loop. The same cleanup is going on across the other constraints: the base `RenderHtml` and the cost-method parameters are being renamed to `context`, `firstDay`, `lastDay` and so on. This file should match that.

I'm choosing a pure rename over restructuring. I could, for example, replace the `ContainsKey` lookup followed by the indexer with `TryGetValue`, or drop the redundant `block.Assignments.Count` in the inner loop in favour of the local list. Either would be a semantic-looking edit mixed into a rename and harder to review, so I'll keep every expression's shape and only change identifiers. The new names are `schedule`, `dependencies`, `dependency`, `firstTaskIndex`, `existing`, `context`, `entry`, `block`, `assignments`, `index`, `assignment` and `next`. For the constructor the names are `firstTask`, `secondTask`, `durationMinutes` and `minSlots`. The duration name says minutes because `RenderHtml` prints it with "minutes".

I need to avoid shadowing in a few places. In `CheckOrder` the outer loop variable becomes `index` and the inner stays `i`, so nothing clashes. The constructor parameter `schedule` is fine here because this class has no `schedule` field used in that scope. The breaks constraint does have one, and it already uses `this.schedule` explicitly. The `out` variable in `CheckOrder` is named `dependency`. That name is also used in the constructor, but in a separate method, so there is no conflict. The overwrite-in-place semantics for duplicate first tasks have to stay. Renaming `j` to `existing` makes it clearer that the stored object is mutated and the later object is not stored.

Because `RenderHtml` overrides an abstract member, the parameter rename in `ConstraintBase` should land together with it. In C# parameter names don't need to match for an override. Still, keeping them aligned avoids confusing named-argument calls. Callers of the `FixedDependency` constructor probably pass arguments positionally. I should still grep for any named-argument calls to `a:`, `b:`, `x:` or `r:`, since those would break.

For tests, I want the existing behaviour pinned before and after. Duplicate first-task entries should end up with the last second task, duration and min slots. The rendered HTML text should be unchanged, including the encoding of task names. `CheckOrder` should fail when a linked task is last in the block, pass when inactive assignments sit between the pair, and fail when the follower is shorter than `MinSlots`.